The last parameter of the step helper `DataStepIncreate` is called `flag`. The name doesn't say that it picks the direction of the move. Callers and readers have to dig into the body to learn that positive means up and anything else means down. Give it a name that states its role, and keep the behaviour exactly as it is.

`DataStepIncreate` takes min, max, step, a ref data value and an int called `flag`. When `flag > 0` it adds the step and clamps at the max. Otherwise it subtracts and clamps at the min, so zero counts as down too. The summary comment and the comment inside the clamp both talk about "flag", which tells the reader nothing. I'm renaming the parameter to `direction` and updating both comments to match. I'm not switching to a bool or an enum. That would change the signature's type and force changes at every call site, and it would lose the existing rule that zero means decrease.

The parameter is positional, so callers probably pass it without naming it and won't break. I still need to search for any call that uses the named argument `flag:`. The rename doesn't change behaviour. Tests should confirm that min 0, max 10, step 3, data 9 going up gives 10. They should also confirm that data 2, step 3, min 0 gives 0 for both a zero and a negative direction.